The presentation layer of the tool has many short, cryptic local names: `sw` and `tw` for the generated source and its writer, `r` and `ele` for the XML returned by a test run, `exep0` and `exep1` for caught exceptions, and `u` and `rr` for the user name and the save result. Other windows have similar ones, such as `ce`, `xEssay`, `rd` and `sqi`. Readers have to trace each one back to learn what it holds. These locals should have names that say what they hold, with no change to behaviour, messages or error codes.

The code compiles and behaves correctly, but it is hard to read. When the editor builds a VB namespace, it writes it into a `StringBuilder` called `sw` through a `StringWriter` called `tw`. So the variable named like a writer is the buffer, and the buffer's text is what `CompileAssemblyFromSource` receives. The test-run handler stores the XML from `VToolContext.RunTest` in `r` and its `test` element in `ele`. Much later, inside a nested try block, it reads `r.Element("test")` again as `root` and checks `ele.HasElements`. With one-letter names it is hard to see which element is which that far down.

I want names that describe the content. The builder becomes `source` and the writer becomes `writer`. The run result becomes `testXml` and its child becomes `testElement`. In both save paths, live and mirror, the display name built from `UserSigned.Firstname` and `Lastname` becomes `userName`, and the `ResultResponse` becomes `response`. The two catch blocks around `CallDynamicCloseDialogsMethodAsync` and `CallDynamicCloseAppMethodAsync` both become `ex`, the usual name in this codebase.

I am choosing a pure rename over a broader cleanup, even though the code invites one. The `StringWriter` could be wrapped in a `using`, the two save methods share most of their body, and the nested check of `root` next to `testElement.HasElements` could be simplified. Each of those changes behaviour or structure and deserves its own review. Here I keep every expression as it is and change only the identifiers, so that a reviewer can confirm equivalence quickly. Every log text, dialog text, and code such as "QTR:0097-0", "QTR:0097-1" and "6567" stays exactly the same.

Renaming to common words brings a risk of collisions. C# rejects a local that reuses the name of a local in an enclosing scope. Before I rename, I need to check two things. First, that the two close-office catches are not nested inside an outer `catch (Exception ex)`. The two of them are siblings, so they can share `ex`. Second, that `source`, `writer`, `testXml`, `testElement`, `userName` and `response` are not already declared elsewhere in the same methods. I also need a look at whether any of these names match a field or property on the window. Shadowing a field compiles, but it would make the code more confusing, not less.

The same treatment applies in the neighbouring windows. The editor created when going back becomes `editor` instead of `ce`. The XML guide of question ids becomes `guide` instead of `xEssay`. The value from `GetTestTypeAsync` becomes `testType` before it is cast to `ETestRunType`. The item matched while restoring the grid selection becomes `question` instead of `sqi`. Each is local to its method, so no callers change.

Since nothing observable changes, the main check is that the solution still builds with no new warnings. After that, the existing flows should still behave the same. A test run should still parse only the first `data` element and rethrow on bad attributes. The save to the live and mirror sites should still send the trimmed editor text with the user's full name and show the same success dialog. A failing close-office call should still log and show its dialog with the same code. Any test covering these paths should pass unchanged, because no assertion ought to depend on a local's name.